For a "GT" communicator, the users table in the GT communicator menu does not work. The user number, phone and password read from the device image do not appear in it, and edits to them are not stored. Even when users are saved, they do not survive the write: reading the image back shows the user area unchanged. Users (number, phone, password) should display correctly after reading, be editable in the grid, land at their proper place in the written image, and reappear on the next read.

`createCell` finds a cell's text through the property named "_" plus the field name. The users grid's fields are numUser, Numm and Pass, but `Users` exposes `_NumberUser`, `_NumberPhone` and `_Password`. The lookup therefore finds nothing and the cells stay empty. On edit, the value goes to `pribor.changeValueControl`, which probably knows nothing about these user fields. I'd rather not rename the `Users` properties, since other code probably uses them. Instead I'll keep a small map from grid field to property. `createCell` uses it only when the item is a `Users`, and the edit handler uses it only for the "dgvUsers" grid, setting the property on `pribor._arrUsers[tag.value]` directly. I still need to check that those properties accept the grid's string text as-is.

The write has a separate fault. In the "GT" branch, each user's 38 bytes are copied into `dataPriborSett` starting at 118. As I read it, the communication block `allKomm` is written over 0..1023 afterwards, which erases them. The users belong in `allKomm` at the same offsets, so the copy target changes and nothing else does.

The test should pin the whole round trip. It seeds user 1 at offset 118 with an encoded phone and checks that the grid shows "1" and "+791234567890". It then edits row 2's phone and password, with a short wait between the two edits so the first one commits. After the write, it checks the phone bytes at 156 (118 + 38) and the ASCII password at 156 + 30. Finally it re-reads and confirms that both values come back into the grid. The existing countSIM and partition checks stay alongside.